On the phone contacts screen, if reading the device contacts fails (for instance because the user denies contacts permission), the error goes nowhere and the screen may break instead of loading. Also, typing in the search box crashes when any contact has no name. The screen should tell the user that something went wrong, log the error, and still show an empty list. Search should simply skip over nameless contacts.

The load method starts with empty PhoneContactList and _phoneContactOriginalList collections, then awaits CrossContactService.Current.GetContactListAsync() with nothing around it. The constructor does not await this load, so an exception from the contact service (a denied permission is the likely case) is never seen by the user. I'll wrap the call in a try/catch, log it with Logger.Error, and call DisplayUserMessage with AppResources.SomethingWentWrong, which needs a using for JuryApp.Core.ResourceFiles. Rethrowing is pointless because no caller is awaiting. I'll declare contactList as IList<Contact> set to null up front so it stays usable after the catch. The dedupe and filtering code after the call then gets null, so I still need to check that it treats a null list as empty and does not throw. The intent is an empty screen with the message showing.

The search filter calls ToLower on PhoneContactName for every contact in the original list, and a contact with a null name throws there. Treating a null name as an empty string fixes it. Because "".Contains("") is true, nameless contacts still appear when the search text is empty, and they drop out for any non-empty search. Tests should cover a throwing contact service, which should log, show the message and leave an empty list, and a search over a list that includes a contact with a null name.